In Materialverleih, when a loan is planned with a quantity (Anzahl) greater than one, the amount entered is not stored with the loan. Planning two of two beamers therefore does not reserve both, and the availability check for the same period goes wrong. Loans should keep the amount entered, and further loans beyond what is free should be refused. Taking a loan back should also work end to end.

In View_MaterialVerleih, the handler that plans a loan builds the record from gegenstand_id, lend_to and the start and end date and time, but it never reads the _anzahlLend field. So the loan is held without anzahl_lend, and however many items the user typed, the rest of the app cannot tell how many are out. That is probably why a second loan over the same period is not counted correctly against the stock. My fix is to pass anzahl_lend from _anzahlLend.Text into the record. If the field is empty or does not parse as a number, I fall back to 1, because a single item is the natural default and the loan should not fail on a blank field. I still need to check that the availability check actually sums anzahl_lend instead of counting loans.

The shell test I am adding should cover the whole flow. It creates two items, Beamer with 2 and Zelt with 1, selects the first, and plans a loan of 2 for Jugendfeuerwehr. Then it checks that the page shows "| Anzahl: 2" and that the held record under material-verleih/ausleihen has lend_to Jugendfeuerwehr and anzahl_lend 2. A second loan for Max Muster must be refused with "Nicht genug verfuegbar: 0 von 2 im Zeitraum frei." The journal should show three entries, one of them naming the borrower. Finally, taking the loan back should leave "Keine geplanten Ausleihen." and an empty store.